When the server refuses the database backup statement, the app still treats the backup as successful and goes on to record its status. The failure should be shown to the user with the server's message, and the backup should report failure so that a refused backup is not recorded as done.

Right now the backup statement is built from GlobalManager._wdb.DataBase and the file path, and it runs on a throwaway wdb created from jyxt_CommandData.SVRNAME. Because that object is never kept, any error text it stores in StrLastWdbMessage is lost. The waiting form closes, and the code moves on into the try block that writes the status to the StatusDBBackup section of set.ini. A refused backup therefore looks exactly like a successful one. I probably shouldn't depend on ExecuteNonQuery throwing here, since the flow suggests wdb reports problems through StrLastWdbMessage rather than through exceptions. That needs a look in the wdb class.

I'll keep the wdb in a local variable, run the statement, and close the waiting form first so the message box isn't hidden behind it. Then, if StrLastWdbMessage is not empty, I'll show it through JYMessageBox and return false before the status is written. Checking GlobalManager._wdb's message instead would be wrong, because the statement never runs on that object. A test should point the backup at a path the server rejects. It should then check that the message appears, that false is returned, and that the set.ini status stays unchanged. A valid backup should still go through as before.